Four dashboard widget tests ("Testing 2", "Testtest", "Time Comparison Workspace" and the first one) report success even when the panel times out, because logging the result makes the run count as passed. Timed-out runs should still be logged but reported as failures.

In each of these tests, after the result row is written with pageTestResultLog.CreateLog(result), check is set to true before the following if (check) block. The comment says one row is written per run, including timed-out runs, so this assignment runs whether the panel loaded or not. Whatever verdict check drives (probably the pass/fail outcome) is therefore always the success one, and earlier logic that sets check gets overridden. The fix is to stop forcing check after logging and let its earlier value decide. I keep the logging call unconditional so failures still produce a row.

I still need to confirm that check starts false and is set to true only on the success path in each method; if any method relies on the forced value, it would start failing every time. The four methods follow the same pattern, so all change together. A test should pin down that a timed-out run still writes one log row but does not take the success branch, and that a normal load still does.